Every test that needs the game's managers has to open a scene, run a frame and then reach through LevelProgressManager.instance. Each test also resets MenuInGame.isCoop on its own, and a test that fails early leaves co-op switched on for the next test. The test host should take care of both.

Today the interstitial test calls Host.Reset, then Host.Managers, then runs one engine frame. After that it sets currentWorldIndex and currentLevelIndex through LevelProgressManager.instance. At the end it sets MenuInGame.isCoop back to false just before the last assertion. If an earlier assertion fails, that reset never runs, so co-op stays on and leaks into later tests. The progress tests repeat the same open-then-fetch steps for each scene.

My fix gives the host one call that opens a scene with the managers and returns the LevelProgressManager. This test opens "Level" and keeps the result in a local. Reset will also clear MenuInGame.isCoop, so I can drop the manual reset here and in the tutorial test. Setting isCoop from the test case's coop value stays, because Reset runs before it. The test should still check that the interstitial shows once or twice, or not at all, for each world, level and co-op case.